Every time the game subscribes (the startup handler), it unlocks all items and rewrites each level's saved time, try count and lock state to fixed values. Real player progress is therefore wiped and every level looks unlocked with a recorded time of 30. That debug override has to go. The start and choose screen transitions should also run through the state-value animator instead of VUIAnimator.

Right now, after the optional screen change at startup, the handler calls Setting.Inst.OnLockAllItem() and then loops over Setting.Inst.ds.levelDataList. It sets time and tryCount to 30 and isLock to false for every entry. This looks like leftover test scaffolding. Since it runs on each subscribe, it overwrites whatever the player actually earned. I'm deleting the whole block rather than gating it behind a flag. Nothing in shipping play should touch saved progress here. Whatever ds loads should be the source of truth.

In changeScreen, the start and choose screens reset their animators with VUIAnimator.SetDefault and, after 0.3 s, jump with SetState(..., 1). I'm moving these to VStateAnimator: SetStateValue(name, 0) for the reset, and PlayAnima(name, 0.3f, 0, 1) to animate from 0 to 1 over 0.3 s after the timer. That only works if VStateAnimator.Change applies the last state when the value lands exactly on the last index. Change currently ignores a value at the last index, so it needs fixing too, to treat that value as the last state in full. Tests should check two things: saved level data survives startup unchanged, and a two-state animator ends showing state 1 when the value reaches 1.